In the OrderController constructor, the assignment of the application state provider sits at the top, ahead of the other field assignments. That ordering doesn't match the parameter list. It should be grouped with the rest, after the logger, in parameter order, so the constructor reads consistently and is easier to maintain.

The constructor takes a long list of injected services, and applicationStateProvider is the last parameter, after logger. Today _applicationStateProvider is assigned first, before _dbContext, while every other field follows the parameter order. Behavior is the same either way, because these are plain field assignments with no dependencies between them. The problem is only that it reads oddly and makes it easy to miss a field when someone scans the constructor against its signature. So I'm moving the assignment to just after _logger = logger.

I'm not reordering the parameters to match the old assignment position. That would touch the signature and every place the controller is constructed manually, probably in tests, for no benefit. No other code needs to change. No new test is needed. Existing tests should keep passing, since the resolved dependencies and the fields they populate are identical.